When a single report row (a tall text cell or an image) is taller than the printable report height, printing never finishes: the row never fits, stays queued, and each new page tries it again from the top. A row that can't fit even on an empty page should be printed anyway, even if cut off, so the job moves on and ends. Both print paths behave this way.

The page handler walks a copy of psList, starting every page at yPos 0. For each row it checks whether yPos plus the tallest cell so far, or plus an image's itemHeight, exceeds reportHeight. If so, it sets checkValue and stops, leaving the row in psList for the next page. That is fine for normal rows. But a row taller than reportHeight fails the check even at yPos 0, so it is never removed. Since more pages are requested while rows remain, this probably produces endless blank pages. The page-break test has no way to tell "doesn't fit here" from "can never fit".

My fix is to track whether the current row is the first one drawn on this page, using a local flag set before the loop and cleared once a row is removed. The overflow checks only break the page when that flag is false. An oversized row is then drawn at the top of its own page and clipped at the bottom, which I prefer to scaling or splitting it. The other print handler has the same checks and needs the same change. A test should show that a row taller than the page prints once and the job ends, while ordinary rows still move to the next page exactly as before.